Reading barcodes from a region of an image with ReadBarcodesOnlocation should not fail badly when the requested rectangle lies outside the image. It should return the same plain error result that ReadBarcodes gives for an image with no barcode, so callers can handle every failure the same way.

ReadBarcodes already reports failures as text. A missing file gives "ERROR\r\n" followed by a "does not exist!" message, and an image with no barcode gives just "ERROR\r\n". The region variant probably crops the bitmap to the given x, y, width and height before decoding. A rectangle beyond the image bounds likely makes that crop throw instead of producing the error string. I want to check the bounds, or catch the failure, and return "ERROR\r\n". I prefer this to clamping the rectangle to the image, because clamping would quietly scan an area the caller never asked for.

I also need to decide how to treat rectangles that are only partly outside, have negative coordinates, or have zero size. The existing test becomes ReadBarcodes_MissingFileOrNoBarcodeOrRectangleOutside_ReturnsError. It should pin down that a rectangle at 300,300 of size 100 by 100 on the blank test image returns exactly "ERROR\r\n". That image is probably smaller than 300 pixels, so the rectangle falls outside it.